In the abstract tray-spot class, the methods that handle liquid foods name their `TrayLiquidFood` parameter `SunbanEumsik`. That is also the name of the solid-food type used a few lines away, in `DetachFood(SunbanEumsik SunbanEumsik)`. Anyone reading `SpawnLiquid`, `SpawnLiquidI`, `AddLiquidFood` or the `DetachLiquid` declaration can easily think they are looking at a solid food item, so the liquid paths are confusing to read and maintain. The liquid-handling parameters should have a name that plainly says they are liquids. Behaviour must stay exactly the same.

Right now several liquid-handling members take a `TrayLiquidFood` but call the parameter `SunbanEumsik`. Those members are the abstract `DetachLiquid`, `SpawnLiquid`, `SpawnLiquidI` and `AddLiquidFood`. `SunbanEumsik` is also a real type in this class, the solid food item that `DetachFood` and `AddFood` work with. So a line like `SunbanEumsik.Spot.DetachLiquid(SunbanEumsik)` reads as if it touches a solid food type, or even calls something static on that type. Inside these bodies the parameter shadows the type name. It compiles, but it is misleading, and it makes the liquid code look like a copy-paste of the food code that was never cleaned up.

The need is purely about readability. I'll rename the parameter to `liquid` in all four places. It is short, it matches the `TrayLiquidFood` type, and it is clearly different from the solid-food naming. I considered a longer name such as `trayLiquidFood`, but `liquid` keeps the long `CreateLiquid(...)` calls readable. I could also rename the solid-food parameters that use the type name as the variable name, for example `DetachFood(SunbanEumsik SunbanEumsik)`. That is the same kind of shadowing, but it is at least type-correct, and widening the scope would touch more lines than the liquid confusion calls for. I'll leave it for now.

Every use of the old name inside these bodies has to change together. That covers `TrayLiquidFoods.Remove` and `Add`, `.Instance` passed to `RemoveFromTableLiquid`, `CreateLiquid` and `ClearLiquidInstance`, the `.transform.position`/`.rotation` reads, the `.Spot` comparison and `DetachLiquid` call, and `SwitchPlate(this)` with the parent assignment. If I miss one, the name would fall back to the type `SunbanEumsik`. That would probably fail to compile rather than bind silently to something else, so the compiler should catch a slip. I still want to check each body by eye.

Parameter names in C# matter to callers only through named arguments. I should search the project for calls that pass `SunbanEumsik:` as a named argument to any of these four methods. I don't expect any, but if one exists it would break. The abstract `DetachLiquid` declaration is also implemented by subclasses. Those overrides can keep their own parameter names, because C# does not require override parameter names to match. Still, for consistency I'd probably rename them too when I touch them. That part is optional and can wait.

Edge cases are minimal because nothing changes in control flow. The `liquid.Spot == this` early return in `AddLiquidFood` stays as is. `SpawnLiquidI` still passes `Vector3.zero` as its world point. The debug logs, the untranslated comments on the `CreateLiquid` calls, and the literal `10` argument all stay untouched. The "spawnLioquid" typo in the log strings is tempting to fix, but that would change output. I'll keep this a pure rename.

Tests don't need new behaviour to pin down. The existing liquid flows should behave identically: moving a liquid between spots detaches it from the old spot, adds it to `TrayLiquidFoods` and reparents it, and spawning a liquid from a spot removes it from the list and creates a table liquid. If there is a play-mode check for dragging liquids between trays, rerunning it after the rename is enough. A clean compile is the main guard.